The game API client can fetch recently played games, but it has no way to reach the library endpoints. The client cannot list the account's own or gifted library entitlements, look up one library game by id, store a game found through another launcher, or hide and unhide a game from the library. It also cannot read or delete an entitlement's public launch information or list its recorded play sessions. The client needs calls for all of these so library screens can be built on them.

Right now IGameApiClient is a Refit interface. Among other calls it has GetRecentlyPlayed, which hits "/games/recent/{organizationId}", but nothing touches the library routes. The file imports an Accounts.Inventory DTO namespace. The library-facing DTOs live elsewhere, in Accounts.Library, Compatibility, Playtime and Products, so I swap that import for those four namespaces. That swap assumes nothing else in the interface still needs Inventory; I need to check that the build still resolves every type.

I follow the existing Refit style: Get/Post/Delete attributes on the interface, with ApiResponse<T> wherever a body comes back. Hide, unhide and delete return only a status, so they use IApiResponse, the same way the new invoice Redeem call does. The two list calls, GetLibrary and GetGiftedLibrary, take a CancellationToken because loading a whole library can be cancelled when the view is left. The single-item lookups do not take one. Ids follow the routes: gameId is an int and entitlementId is a long, which matches the long EntitlementId on the DTOs. Route order matters for reading but not for Refit. "/games/library/gifted" is a literal path, while "/games/library/{gameId}" is templated, and the server has to keep those distinct.

Other things move with this. The new DTOs need matching models, such as LibraryEntitlement, LibraryGameDetail, PlaySession and PublicLaunchInformation, plus a Mapster LibraryRegister so the view models get models rather than DTOs. The Library view model namespace also has to be wired in where the view models are registered. A test should pin the route and verb for each method, especially the DELETE on launch-information and the POST on hide/unhide. It should also check that StoreForeignGame sends its DTO as the body and that each DTO maps onto its model.